The subscription billing UI test seeds invoices that carry only a subscription link and no customer. These seeded invoices no longer match the shape the application now uses, where invoices are probably looked up or shown by customer. The test's seeded data should match what real invoices look like, so that the subscription billing screen shows them and the test checks real behaviour.

In this QuotesTests scenario I seed a customer, a subscription tied to that customer (with customerId and a nested customer name), then two invoices: an automatic one marked paid and a manual one, plus a sent email pointing at the automatic invoice. The invoices currently carry subscriptionId but no customerId. I suspect the application side now filters or groups invoices by customer. That would explain why a sibling payroll test is also being reworked to keep its seeded data isolated from other tests' data. If so, invoices without a customerId would not show up, or would not be attributed to the right client, once the view navigates to SubscriptionBilling.

The simplest and most faithful fix is to give both seeded invoices the same customerId as the subscription, using the existing client variable. Real invoices created from a subscription would carry the subscription's customer. I prefer this over making the stub or view derive the customer through the subscription, since that would be test-only behaviour. Everything else stays as is: totals, statuses, dates and the manual subscriptionKind. The rest of the test's assertions about the view should still hold, and I'll check whether other tests seeding invoices need the same field.